Survival mode starts without the player's chosen mech: it reads the mech profile from player slot 0, but player numbers start at 1, so it gets nothing. The mode's game-flow methods also never run when called through the shared mode type. Survival should use the chosen mech and its own end-of-game handling.

During setup the survival mode sets `GameSession.Instance.singlePlayerMechProfile` from `GetMechProfile(0)`. In `GameSession`, player data is kept per player number, and `GetMechProfile` returns null for a number with no slot. The pre-game screen reads profiles at `i + 1`, so the human player is number 1 and slot 0 is probably never filled. Survival therefore starts with a null profile. I will read slot 1 instead. This still returns null if the menu flow never stored a profile for player 1, and the setup does not check for that, so the menu flow probably needs a look.

`ObservePlayer`, `FinishGame`, `FindWinners` and `GetWinningTeams` are declared `virtual` here. The shared mode base probably declares the same virtual methods, and if so these declarations hide them rather than override them. A call through a base-type reference would then run the base version, not the survival one. Marking them `override` fixes the dispatch. A sibling mode has the same pattern and needs the same fix.

A test should check two things: that survival picks up player 1's profile, and that calling `FinishGame` through the base type runs survival's `FindWinners` and shutdown logic.